The barcode and article lookup in ExportHelper cannot be reached under the name the rest of the project uses. The order and transfer code, the editors and the list forms all call the lookup as GetMaterialInfo, with the long list of ByRef arguments, but the class only has it as FindArticleByBarcode. So those calls do not resolve and the project does not build. The same routine also still reads the cached value through a getter call that probably no longer matches the shared member. Callers should reach the lookup under that one name, with its behaviour unchanged.

FindArticleByBarcode takes a barcode, a price column and a value label, and fills a long run of ByRef outputs: article id, tax id, names, quantity, prices, flags for whether the value or quantity came from the barcode, class code, and so on. Its summary says it first searches the cached TableLoader tables. Failing that, it queries the database through the OleDb command it is given, or through a new reader. In the class-search branches it writes log rows to a grid view when showMessages is set, and it guards those log rows with a check that GetCachedValue() is not Nothing.

The callers have moved on. The order-family code in another part of ExportHelper calls GetMaterialInfo with the full positional argument list. The SqlClient variant of the barcode decoder in another partial file is being renamed to GetMaterialInfo too. So the name the callers use and the name this sub declares no longer agree. I rename the OleDb routine to GetMaterialInfo and keep its parameter list exactly as it is, because every caller passes arguments by position, including the ByRef slots it reads back. Changing the order or the types would silently shift values between slots. I also considered a thin GetMaterialInfo wrapper that forwards to FindArticleByBarcode. I rejected it, because forwarding twenty-odd ByRef optionals is error-prone, and the old name has no remaining users that I know of. That still needs a search across the project before I drop it.

The guard on the log rows changes from GetCachedValue() to CachedValue. As far as I can tell, the cache is exposed as a shared property under that name, and the method form probably no longer resolves. I should confirm that CachedValue exists and returns the same object the old getter did. If it does, the condition and its meaning stay the same: a row is logged only when there is a cached value and showMessages is on. The condition still uses And rather than AndAlso, so both sides are evaluated. I leave that alone, because both sides are cheap and side-effect free.

The real edge case is overloading. Once both partial files declare GetMaterialInfo, the OleDb and SqlClient versions differ only in parameter types: the command is OleDbCommand in one and SqlCommand in the other, and every other slot has the same type in both. A call that passes Nothing for the command, or leaves the trailing optionals out, could become ambiguous or bind to the wrong overload through widening. The call sites in the order-family code pass myCmdSpecific, so its declared type decides the overload. I need to check that it is the type each call site expects. Any caller with short argument lists needs the same check.

Beyond this file, the SqlClient rename and the caller updates from LoadRecordValues are going in at the same time. I also need to look for any remaining references to FindArticleByBarcode, DecodeBarcode or GetCachedValue, in forms and in code that builds the method name as a string.

For tests, I want a build in which every GetMaterialInfo call binds to the intended overload. A barcode lookup through the OleDb path should fill articleId, productName and the price outputs exactly as before. One case should use a code not in the cache, so that the command or new-reader path runs. And with showMessages on and a cached value present, the class-search log rows should still be written to the given grid view.